The unit-conversion helper on the standard is called setToMetric, and its parameter is imperialValue. It actually converts a value in the current drawing's linear units to meters. It does not set anything, and the input need not be imperial. Rename it so the name and parameter say what it does, and update every caller so the opening and wall width checks behave exactly as before.

Today setToMetric reads the drawing setup's LinearUnit and passes the value to ConvertUnit with Meter as the target. So the input is whatever unit the drawing uses, and the method returns a converted copy without setting any state. The name suggests a mutation, and "imperialValue" is wrong for metric drawings. Callers such as this opening classifier compare the result against 1.5 and could be misread as assuming imperial input. I'll rename the method to convertToMetric and the parameter to currentDbUnitValue.

The body stays as it is, with the null checks, the NullReferenceException and the ConvertUnit call. Only the identifiers change. Every call site has to move with it: this door/opening width check, the similar one elsewhere, and the wall width check. I'll search the project for any remaining setToMetric references, since a missed one won't compile. The test to keep is that door, opening and wall widths still convert to the same meter values, whether the drawing uses imperial or metric units.